In the mail popup controller, the same cleanup runs whenever a mail delete or its follow-up log call fails or gets no valid reply. It hides the loading overlay, resets the play and refresh flags, and then either moves on to the next mail during a read-all or shows the claimed items and refreshes the list. This block is copied verbatim into four failure branches. Any fix to failure handling has to be made four times and can drift out of sync. I want that failure path in one place, with exactly the same behaviour as today.

Right now both response handlers have two failure branches each: one where a status arrives but is not success, and one where the reply itself is missing or invalid. The first is the log callback, which prints "----로그 실패". The second is the delete callback, which prints "----삭제 실패". All four branches run the identical sequence. They set mLodingObj inactive and set mIsPlay false, mReLoadState true and mRefreshState false. Then they branch on mAllGetState. If it is set, they increment mServerMailIndex and call NextServerMailGet. Otherwise they call ShowGetPopup, set mReLoadTime to 10f and call RefreshList. Nothing is wrong in any single copy. The problem is duplication, which invites one branch being edited and the others forgotten.

I'll pull the block into a single private method in the controller and have each of the four branches call it. The Debug.Log lines stay where they are, because their text differs per handler ("로그 실패" versus "삭제 실패"). Folding them in would mean passing a message parameter for little gain.

I considered a broader helper that also handles the success paths. Those paths do different work, so I'm not merging them. The point is a faithful extraction, not a redesign. The order of statements matters. The flags must be reset before NextServerMailGet or RefreshList runs, since those may start another request that checks mIsPlay. The new method keeps that order exactly. It is private and uses only fields the handlers already touched, so no other code has to change.

A test should drive each of the four failure branches, with mAllGetState both true and false. It should check that the overlay is hidden and the flags are reset. With mAllGetState true, it should check that mServerMailIndex went up by one and that the next mail was requested. With it false, it should check that the get popup was shown, mReLoadTime is 10, and the list was refreshed. Those outcomes should match the current behaviour in every branch.